When I accept an invitation to a private room, the users arriving in that room are only handled correctly if I click its tab first. If the window is still hidden behind its tab when they come, the players list breaks. The list should fill in and show the right count without the room being opened.

When a user is added, the list gets its window with GetComponentInParent<UIChatWindow1>(). It uses that window to reach chatPrefabs.PlayerlistUser and to set up each UIPlayer1. A private room's window stays inactive behind its tab while its users arrive, a second after joining. GetComponentInParent skips inactive objects, so the window comes back null. The null then fails before the player is added. I could pass true to include inactive objects, but that still searches the hierarchy on every add. Instead I give the list a serialized chatWindow field that the prefab sets to its own window. That field must be wired in the prefab, which still needs checking.

The test should accept the invitation and, without opening the tab, wait until the private room holds two UIPlayer1s. Only then should it click the tab and check that usersCountTxt reads "2".